The Find dialog for PDFs can only be opened from the PDF editor and from the preview form. The newer PDF viewer window, which displays documents with the GdPicture viewer, has no way to search. Users reading a long PDF there cannot find a word and have to scroll page by page. The wanted outcome is that the same Find dialog works from that viewer. It should find successive matches from the current page onward, highlight each match, and bring it into view. It should report when nothing more is found, and the viewer should know when the dialog is closed.

Today frmpdfFind knows two hosts. When blnFromViewer is true it calls findText on frmobjPrev.AxVSPDFEditViewer. Otherwise it calls findText on frmobjpdfeditor.AxVSPDFEdit1. On closing it clears blnfrmfind on one of those two forms. The control in frmPDFViewer is a GdPicture.GdViewer, named GdViewer1. It has no findText taking a bottom-up flag. Instead it offers PdfSearchText, which searches the current page for the nth occurrence. Because of that I can't just reuse the existing call. I also can't pass frmPDFViewer through the frmPreviewPdf constructor, since the types differ.

I'll add a constructor overload that takes an frmPDFViewer and keep that reference in its own field. Its presence will decide the branch, both in the find handler and in FormClosing. I'll still store blnfrom so the existing flag stays meaningful. On closing, the viewer's blnfrmfind is reset first, ahead of the older checks. That should make frmPDFViewer need a public blnfrmfind and an accessible GdViewer1, which I still need to check.

The search keeps a 1-based Occurrence counter that lasts for the dialog's lifetime. Each call clears the old regions. It asks PdfSearchText for the current occurrence on the current page. On a hit it takes the rectangle from GetRectCoordinatesOnDocument and adds a yellow mask-pen region. It then bumps the counter and centres the scrollbars on the match by subtracting half the viewer height and width. On a miss it resets the counter to 1. It then moves to CurrentPage + 1, with LockViewer set so intermediate pages don't flash. It stops with False once CurrentPage >= PageCount. I'm deliberately not wrapping around to page 1, and I'm ignoring blnbottom for this host. Searching backwards would need a reverse occurrence scan that PdfSearchText doesn't give directly.

There are edge cases. When a match turns up after the viewer was locked, I have to unlock and redisplay CurrentPage before scrolling, or the found page never paints. On the final miss I must also unlock, or the viewer stays frozen. Occurrence isn't reset when the user edits the search text. A new term therefore starts at whatever count is left. That is worth looking at, though the existing caller code before the search may handle resets. A further case: if the user turns pages manually between searches, the counter can carry over from another page.

Tests should cover these points. Repeated Find Next on a page with several matches should walk them in order, then move to the next page that has a match. The last page with no further match should return False, not wrap, and leave the viewer unlocked. Case sensitivity should follow chkCase. Closing the dialog should clear frmPDFViewer.blnfrmfind without touching frmobjPrev or frmobjpdfeditor, which are Nothing in this path.